When a send follows a good one but names a table file that doesn't exist, the user sees "Table file can not be opened!" and then "Feil i sending!". The second message appears because the program still tries to send on the port it has just closed. A failed table load should end the session with its own message only, and nothing should be sent afterwards. The UI test for this case should expect that single message.

Today FilesToMemory returns nothing. When it can't open the table file it calls CloseTransmit("Table file can not be opened!") and returns. The IDC_FILE_TO_HH branch then calls OM_SetTime anyway. That write goes to the closed port, so "Feil i sending!" ends up after the real reason. I'll have FilesToMemory return whether loading succeeded and call OM_SetTime only when it did. The new too-large check follows the same path: close with its message, then return false. The early resource failure returns true, so that path behaves as it does today.

The UI test has to change with the code. It currently closes the form either on the first message or once the text ends in "Feil i sending!", and it expects the combined text. Closing as soon as the error arrives would hide a send that comes later. So after the message appears, while shown.Count is at most 2, the test waits 1500 ms and only then closes the form through BeginInvoke. Any late extra message would therefore still be recorded in shown. The test should pin down that shown[0] is "Sending OK!" and the last entry is exactly "Table file can not be opened!". The existing checks on FormMain.fapp and on the ANIM_VEKT bytes in the memory file stay as they are.